When I visit a friend's lobby, the panel that should list that player's characters stays empty. The screen asks for the list to be built, but no rows ever appear, so I can't browse their roster. The list should fill from the friend's inventory data, 100 characters per page, following whichever of the three page tabs is selected. Each row should show icon, rank, specialty, frame, reinforcement, level, property and job type. The friend lobby also has to use the same names for the two non-leader party slots as the other lobby and party screens.

Today the friend lobby starts a coroutine by name, passing the list-item template: CoroutineEx.StartCoroutineEx(this, "WaitingInvenList", new object[] { invenItem }, ...). Nothing in FriendLobbyState answers to that name, so the call builds nothing and guiFriendLobby.userCharacterList never gets rows. A string-based start gives no compile error, so the code builds fine and the list just stays blank. The fix is to supply that coroutine with a matching signature: a single UIRootEx parameter, returning IEnumerator.

CombineState is gaining WaitingCombineList for the same kind of list, and I'll follow its shape so the two screens behave alike. First I keep the template in m_GUIInvenItem. Then I wait until guiFriendLobby and its userCharacterList exist, and stop if the state's gameObject has gone inactive in the meantime. I clear any old children with DestroyImmediate, because a page switch rebuilds the list from scratch. The page comes from isInven1 and isInven2, so page 0, 1 or otherwise 2. Both invenStartIndex and invenEndIndex are clamped with Mathf.Min against GameMain.instance.frinedsInven.Count. That way a short roster, or a page past the end, gives an empty range and never an out-of-range index.

While cloning, the template is switched on, and it is switched off again afterwards so the original never shows in the grid. Each clone is parented to the grid, loses any UIPanel, and is named itm_friend_lobby_ch_list$N with N equal to the list index plus one. The name matters because the setters address widgets by full path under friend_lobby/AnchorBottom/pnl_Bottom/grp_right/grp_ch_list/grp_ch_grid, ending in grp_ch_card. That path has to agree with the object's name. The character master row is found with FirstOrDefault on character_id cast to ulong. If no row matches, I skip only the icon and still set rank, specialty icon, frame specialty, reinforcement, level, property and job type from the inventory entry. If the clone has no UIRootEx, I log it and move on rather than throwing. I yield once per row so a full page doesn't stall a single frame, and I call Reposition on the grid at the end. The page size goes into a private constant of 100 rather than a bare number.

The other part is naming. The other screens are moving the two non-leader slots to PartyIndex.Bench1 and Bench2: LobbyState drops Second and Third for them. FriendLobbyState still uses Friend2 and Friend3 everywhere. That covers the change flags that SetCharacterPosition waits on, the rotate-left and rotate-right swaps, the iTween moves, and the default position and rotation tables fed from dummy_pos_2 and dummy_pos_3. Friend2 becomes Bench1 and Friend3 becomes Bench2, one for one, so the swap order and the coordinates stay exactly as they are. The enum definition itself, and any other users of the old names, still need a look so that everything compiles together.

I'm choosing a real method over dropping or inlining the by-name start because the caller already passes the template that way. Other code may rely on the invenStartIndex and invenEndIndex fields, so I fill those rather than using locals.

A test should open a friend lobby with more than 100 characters and check several things. The first tab shows rows 1 to 100, named $1 to $100, and the later tabs pick up where it left off. A short roster gives empty later pages without errors. The template stays hidden. Switching tabs leaves no stale rows behind. Rotating the party left and right still puts each unit at the same position and facing as before.